In the charge-gauge update of the Gate of Babylon sling skill, the normalized gauge rate is computed through a throwaway local that only holds STRONG_LASER_TIME. This indirection adds noise without meaning. Simplify it so the rate calculation reads directly, with behaviour unchanged.

While the user is pulling and either SkillTime is positive or AllSlingSkillManager.I.IsUsing is true, the code computes normalizedGaugeRate as elapsed time since _pullingStartTime divided by a local named denominator. That local is assigned STRONG_LASER_TIME and is never changed or used again. It suggests the divisor might vary, which it doesn't, and it sits awkwardly between the SkillBar comment and the explanatory comment, which already names STRONG_LASER_TIME as the divisor.

I'm dividing by the constant inline and dropping the local, so the code matches its comment. The result is identical, including the rate going past 1 when charging continues, and the following UpdateChargeGauge(normalizedGaugeRate, false) call is untouched. Nothing else depends on the local, so no other edits are needed. A test only needs to confirm the gauge rate equals elapsed pull time over STRONG_LASER_TIME, as before.